When the model file fails to open, calling SetFilter or SetOutline on a PointSourceReader throws a null reference error. A reader over a file that doesn't open should accept a filter or outline without failing and simply yield no points, whether filtered or not.

Today the constructor creates `_rings` only when `source.Open(fileName)` succeeds. If it fails, `_rings` stays null, and the existing comment says that Reset then leaves the enumerator unchanged. SetFilter and SetOutline, though, assign `_rings.Contour` and `_rings.Extent` directly. So a caller who sets a filter on a reader over an unopenable file gets a NullReferenceException, while reading without a filter just gives nothing. Those two paths should behave the same.

I could build an empty `VertexRingEnumerable` on failure, but that would change how Reset treats a failed open. A plain null check in both setters is smaller. Nothing is lost by dropping the filter, because there are no points for it to act on. `_dirty` should still be set either way, so the dirty-marking stays as it is. I'll extend the constructor comment to say the filter or outline is not kept. The test should read a model that doesn't open with a filter applied and expect no points and no exception.